In the popup for adding a workflow activity, if the user clicks OK and the form check fails, then closes the window instead of fixing the input, the opener is never told that nothing was added. The window should still notify the opener on close after a failed OK, just as it does when the window is simply closed.

Today the OK button's onclick sets bClickButton to true and then calls add(). According to the existing comment, add() performs the verif check. When verif fails, the window stays open, but bClickButton is already true. The unload handler uses that flag to decide whether to notify the opener, so a later close skips the notification. The opener is then probably left waiting for a callback, such as addNewActivity, that never arrives. The Cancel button avoids this by calling addNewActivity('false', ...) itself. OK has no such fallback.

I'll have OK call verif() first and set bClickButton and call add() only when it returns true. Resetting the flag inside add() on failure would also work, but gating in the onclick keeps the fix next to where the flag is set. Verif will now probably run twice on success, once here and once inside add(). I still need to check that verif has no side effects, such as repeated alerts or focus changes. A test should cover a failed OK followed by closing the window, and check that the opener is notified. A successful OK should notify it exactly once.